Paragraph layout has no way to report where the caret sits for a document offset that falls inside one of the paragraph's children. It should give the line, the line content, and the offset remaining within that content. Without this, the layout manager cannot place or navigate the caret inside a child element, such as an inline leaf.

The paragraph layout class already maps offsets to lines through GetLineInfoFromDocumentOffsetHelper. That helper takes a document offset and a leaf node and yields a line index, a line-content index and the remaining offset, and it returns false when the offset cannot be resolved. What is missing is a single entry point that a caret-placement caller can hand a child node, a character settings override and a LayoutManagerBase.CaretContext, and get back a CaretLayoutInfo. Callers will not always hold a leaf. So if the child isn't a LeafLayoutNode, I'll fall back to GetLeafNodeAtDocumentOffset to find the leaf at that offset.

I'll return a nullable CaretLayoutInfo so that the helper's false case shows up as null, not as an exception or a bogus caret. That matches the helper's try-style contract. I pass true for the helper's boolean flag. Its exact meaning still needs a check against the helper's definition before I rely on it for boundary offsets between lines. Tests should cover three things: a leaf child, a non-leaf child that resolves through the offset lookup, and an offset the helper rejects, which should yield null.